Schema validation in the monitor misbehaves for stored documents, which are kept compressed. Choosing between the single-document schema and the batch schema (for NF-e, CT-e including CT-e Simplificado, and MDF-e) is decided by looking for markers in text that is still compressed. The markers are never found, so the wrong XSD can be picked. The filter-job version detection also reads a different document field instead of the content being validated. Separately, the list of validation messages on the result model is rebuilt on every error instead of once. Validation should pick the right schema and show all errors correctly.

In this controller action, once the process is loaded, the code decides which XSD to use by calling Contains on process.Document. For NF-e it checks for "<enviNFe", for CT-e it checks "<CTeSimp" and then "<enviCTe", and for MDF-e it checks "<enviMDFe". The code then builds a path under ~/Content/schema_files from the connection's cabReceipt or CabSynchronous version. process.Document is stored compressed, and a Compression.DeCompress helper exists for reading it. Searching raw compressed text for an XML tag fails, so these checks probably always fall through to the non-batch branch. That means a batch enviNFe payload gets checked against nfe_v*.xsd, and a CTeSimp document is never routed to cteSimp_v*.xsd.

My fix is to decompress once, right after the early-return guard, into a local called content. Every marker check then uses content. I prefer this to decompressing inline at each Contains call. Decompressing inline would repeat the work several times and scatter the decompression across branches. One local also gives the later code a single variable that is plainly the payload being validated.

Further down, the TorrelioFilterJobVO branch splits process.OriginalDocument into lines to find the "0000;" version record. That branch should read the same decompressed content, so the version comes from the document actually under validation. I need to confirm that OriginalDocument isn't needed elsewhere, and that content is still in scope there. It is declared at method level before the strategy block, so it should be. One edge case is that FirstOrDefault on lines can return null when there is no "0000;" line, and the following Split would then throw. Switching the source doesn't change that, but I should keep it in mind. I also need to check that DeCompress handles a document that was never compressed, or a null one, if such records exist.

The second problem is in the loop that collects TransformError entries. After each Add, the code checks errorList.Count > 0 inside the loop body and rebuilds model.Messages. The end result is the same, but it rebuilds the list on every iteration for no reason. Moving that block after the loop assigns Messages once with the full list. Since Count is checked after the loop, a clean validation run leaves Messages untouched, just as it does now.

For tests, I would feed a compressed enviNFe document and assert that the enviNFe_v schema path is chosen. I would do the same for the CT-e cases, checking that a CTeSimp document picks cteSimp_v and an enviCTe document picks enviCTe, and for MDF-e. A filter-job document should parse its version from the "0000;" line of the decompressed text. Finally, a document with several schema errors should end up with Messages holding every error, in order.